The DragForce component carries XML doc comments that restate what the code already makes plain. One explains the drag formula and roof sheltering, another explains LocalVelocity. These are meant to go so the class reads like the rest of the codebase's uncommented components, and so prose cannot drift out of step with behaviour.

DragForce implements IDragForce. Today it has a class-level summary that explains the physics: air velocity relative to the machine pushing on its frontal area, F = 1/2 · density · drag coefficient · area · v², with a roof cutting it off. LocalVelocity also has a one-line summary. The AirDensity constant of 1.225 and the HasOcclusion and ForceMagnitude properties already carry most of that meaning through their names. The goal is to strip the comments and leave behaviour untouched. I am dropping them outright rather than trimming them down, because a partial summary would still have to be kept in line with the formula.

Nothing executable changes. The constant, the properties and their private setters all stay as they are, so no test should change. If a doc-generation step or an analyzer rule demands XML docs on public members, that setting still needs a look. Other files are changing too, probably in the same way, so I will keep the style consistent across them.